When a function is unlocked later in play rather than being in the player's initial function list, its button should not just appear. For example, Wifi unlocked by a push's answer should first show the unlock hint with the function's name. Only after the player dismisses that hint should its button appear in the top-right grid with the right icon, and the hint's confirm button should go away. This needs a test that pins it down.

The existing tests in this class cover functions the player already owns. They check buttons and icons like "wakan" in the bottom-right grid of the main menu. Nothing covers a function opened later on its own. In that case the own-list check should probably wait for the hint's end, rather than placing the button at once or skipping the hint. I want a scenario where Wifi (46) is the only function the push's answer opens. The simplest way is to reuse the shared script and strip the leading 31001 message that opens panel id 1. Writing a new script file would duplicate most of the flow.

The test goes to town and clicks the bag's btnFunction. It waits until funcOpenCon's txtFunctionOpenHint reads "[b]Wifi" and asserts the Wifi slot (#10 in TopRight2's grid) is not shown yet. Then it clicks btnOpenFunction and waits for the slot to show. It checks that the spICON sprite is "wifi" and that btnOpenFunction is gone. The Until waits matter because the hint and the button come in asynchronously. A plain assertion would race them.